Two step classes in the DataTrek namespace hold the StreamReader they fetch from the challenge in a local called `writer`, once in the read-line step and once in the close step. The name says the opposite of what the object does, which misleads anyone reading or extending these steps. The locals should be named for what they hold, with no change in behavior.

The read step takes the object in `readerSlot`, casts it to StreamReader and calls ReadLine. It stores the result with `_SetString` and flags an error when the result is null, meaning the file ran out of lines. The close step casts the same slot and calls Close, which per the comment also closes the FileStream. Both steps name the local `writer`, probably left over from a writer-side step. I am renaming it to `reader` in both places. It is purely a readability fix: the cast, the slot, the null-means-error rule and the lack of any catch in Perform all stay as they are. There is a similar cleanup elsewhere, where `mongoClient0` becomes `mongoClient`.

I am not extracting a shared helper for the repeated cast. The two steps differ enough that a rename is the honest minimal change. Nothing outside these methods refers to the local, so nothing else needs updating. Existing tests should still pass without edits. At most, a test could confirm that reading past end of file still sets the error and that Close still returns true.